The sprite drawing code, and the game code around it, is full of needless wrapping and qualification. Every call that draws part of a figure wraps its source rectangle in an explicit nullable. Elsewhere, live-player counts spell out their element type, and some vectors are written with their full namespace. This noise makes the already long draw calls hard to read and review. I want these spots tidied into the plain, idiomatic form, with nothing on screen changing at all. Every sprite part, colour, scale and layer should render exactly as it does today.

The figure renderer draws each fighter as a stack of sheet pieces: legs, flesh, body and head. It adds a growing offset to the layer for each piece so they stack in order. The pale "they live" variant adds jittered overlay layers on top. Every one of these `spriteBatch.Draw` calls builds its source argument as `new Rectangle?(this.legsource)`, `new Rectangle?(this.headsource)` and so on, including the shadow and `legrectangle` calls. The fields themselves are plain `Rectangle` values. The wrapper adds nothing the compiler would not do itself, but it roughly doubles the visual weight of an argument list that is already long.

Nothing is broken here; this is a readability need. The `Draw` overloads in use take the source rectangle as `Rectangle?`. A plain `Rectangle` argument converts implicitly to that nullable type, so writing the field directly binds to the same overload with the same value. I considered a local helper or a named argument to shorten these calls. Both would add indirection for no gain. Passing the field straight through is the shortest form and matches how most sprite code in this framework reads.

The same cleanup belongs in the other files. In the enemy behaviour code, the live-player count is written as `LivePlayers.Count<int>()`, and the player list as `Players.Count<Player>()`. The type argument can be inferred, so `Count()` resolves to the same call. In the player class, `Microsoft.Xna.Framework.Vector2` is spelled out in full in several places. That file probably already imports that namespace, since it uses `Rectangle` and `SpriteEffects` unqualified, but I need to check that `Vector2` is not ambiguous with any other imported type before shortening it. The player icon draw and the off-screen block rendering also carry nullable wrappers around inline `new Rectangle(...)` literals, and those get the same treatment.

The main edge case is overload resolution. The change has to leave every call bound to exactly the overload it binds to now. For the position-based calls, the scale argument is a float, so the float-scale overload stays selected. For the destination-rectangle calls in the off-screen block rendering, the second argument is a `Rectangle`, which already separates them from the position overloads. I should also confirm that each source field is typed `Rectangle` and not `Rectangle?`. The existing constructor wrapper would not compile otherwise, so that is effectively guaranteed.

The pale-layer calls carry oddities of their own: the riot cop flesh layer uses `this.zoom + this.size` as its scale, and several layers share depth values. I leave every positional, colour, rotation, scale and depth argument exactly as it is. This task is purely cosmetic, and mixing behaviour changes into it would make the review harder to trust. Any question about those arguments deserves its own change.

For verification, the build should succeed with no new warnings or overload ambiguity errors. A rendering comparison is the real check. I would draw a standing and an animated fighter, a riot cop and a non-riot cop in the pale mode, and the player icon and block preview, before and after. The output should be identical apart from the per-frame random jitter the pale layers already have. Enemy targeting that counts live players should pick targets exactly as before.